The BSSATZ typed table keeps its four row-event handler fields under two-letter names: ea, eb, ec and ed. Nothing in those names says which one belongs to RowChanging, RowChanged, RowDeleting or RowDeleted. Anyone reading or editing the event accessors or the OnRow overrides has to work out the mapping by tracing each use, and a mix-up would send handlers to the wrong event without any warning. The fields should have names that state which event each one holds, in line with the other typed tables such as APKOPF and LIEFDAT. Behaviour must not change.

Today the BSSATZ table class stores the subscribers for its four typed events in fields called ea, eb, ec and ed. The only way to know which is which is to read how they are used. OnRowChanging invokes ea, OnRowChanged invokes eb, OnRowDeleting invokes ec and OnRowDeleted invokes ed. The add and remove accessors of BSSATZRowDeleted also work on ed, through a compare-exchange loop that combines or removes the delegate. Why the fields carry these short names is unclear. What matters is that they give the reader nothing to go on, and that they differ from the descriptive names the other typed tables are moving to.

The fix is a plain rename that follows the event each field serves: ea becomes rowChangingHandler, eb becomes rowChangedHandler, ec becomes rowDeletingHandler and ed becomes rowDeletedHandler. These are the same names APKOPF and LIEFDAT use for their equivalent fields. Because each table is its own class, the names can repeat across tables without clashing, and a reader who knows one table can read the next one the same way. I considered naming the fields after the table, such as bssatzRowDeletedHandler. That only adds noise inside a class that is already BSSATZ-specific, and it would break the shared pattern.

The mapping is the part where a mistake could hide, so I take it from the call sites, not from the order of the letters. Each OnRow override tells me which field goes with which event, and the BSSATZRowDeleted accessors confirm that ed is the deleted handler. If I swapped two names, say Changing and Changed, the code would still compile. Subscribers would then silently get the wrong notifications, and no compiler check would catch it.

Beyond the spots I know about, the field declarations themselves have to be renamed too. So do the add and remove accessors of BSSATZRowChanging, BSSATZRowChanged and BSSATZRowDeleting, which almost certainly reference ea, eb and ec in the same compare-exchange style. I also need to search the rest of the project for any other access to these fields, for example from partial class files or reflection-based code, although private backing fields are probably used only inside the class. The compiler will flag any missed direct reference once the old names are gone. Reflection by string name would not be flagged, so that still needs a look.

Everything else stays the same. The accessors keep the same loop shape, comparing with object.ReferenceEquals and using Delegate.Combine or Delegate.Remove. Each OnRow override still calls its base method first, then checks the field for null and raises the typed event with a BSSATZRowChangeEvent carrying the row and action. Only identifiers change, so the generated-code attributes and public event names stay as they are, and no caller outside the class has to change.

A test should pin the mapping down. It subscribes a separate handler to each of BSSATZRowChanging, BSSATZRowChanged, BSSATZRowDeleting and BSSATZRowDeleted. It then changes a row and deletes a row, and asserts that each handler fires only for its own phase, with the expected row and DataRowAction. A second check unsubscribes one handler and confirms it stops firing while the others keep firing. That exercises the remove path of the renamed fields and would catch a swapped field name.